The sales order type values use bare, generic names like "Manual" and "Web". They are easy to confuse with similarly named values in other enums, such as a Windows service start-up mode. The order types should have clearer, distinct names while keeping the same behaviour.

Today `IsManualOrder` compares `OrderType` against `EnumSalesOrderType.Manual` and also returns true for transfer-outs. `IsWebOrder` compares against `EnumSalesOrderType.Web`. The members of `EnumSalesOrderType` are being renamed where the enum is defined, so these two properties have to follow or the file won't build. The same naming cleanup touches other enums in the project, such as the eCom transaction types. The new service start-up enum has to keep `Manual`, because its member names are passed to Win32_Service.ChangeStartMode. That is why the sales order side takes the more specific name. I prefer a straight rename over keeping the old names as aliases, so the ambiguity actually goes away.

Only the referenced member names change here. `IsManualOrder` still includes `IsTransferOut`, and `IsQuote` and `IsTransferOut` stay as they are. One risk still needs a look: whether `EnumSalesOrderType` is ever serialised or stored by name rather than by value, since renamed members would then read or write different strings. A test should pin that `IsManualOrder` is true for manual and transfer-out orders and false for others. It should also pin that `IsWebOrder` is true only for web orders.